Every DALI Type 8 command that addresses a module (discovery, read settings, set parameters, set short address, restore factory settings) casts the module's SIN parts to int at the call site. The SIN should reach CommandManager in its own type, so no call site reinterprets the module address.

Each command in this area builds its request from CurrentSelectedModule.SinHigh, SinMed and SinLow plus the network address. Each one first casts those parts to int. In the read-ballast-settings loop, every checked row in InstallationBallastSource gets that same cast. The casts exist only because the CommandManager send methods probably expect int while the module exposes the SIN in another type. Each caller therefore repeats a conversion that could alter the value if the types differ in range or sign.

I am changing the Send… signatures in CommandManager to take the SIN parts, and SaAdressToSet, in the property's own type. Then every caller passes the values through unchanged. I am not moving the cast into a helper, because that would keep the conversion. The other senders also need a look so that all of them share one type. A test should check that each command forwards the exact SIN parts, the network address and the row Index.